GenerateClientDataId can hand the same client data id to two callers when they call it at the same time from different threads. Ids need to stay unique under concurrency while keeping the current behaviour: the first id is 1 and 0 is never issued.

Right now GenerateClientDataId pre-increments the static field ICQRecordDataLoader_ClientDataId.sClientDataId and returns the result. The doc comment already admits the problem. The ++ on a static long is a separate read, add and write, so two threads can read the same value and both return it. On 32-bit runtimes a long access can even tear. Interlocked.Increment on a ref to the field fixes both. It is atomic and returns the incremented value, so the pre-increment semantics stay the same: starting from 0, the first caller still gets 1. Using a lock would also work, but it needs a lock object and does more than a single counter needs.

Interlocked.Increment needs the field to be a writable long passed by ref. That should hold, because ++ already compiles against it, but I still need to check it isn't a property. The doc comment has to change, because it currently describes the race. A test should call the method from many threads in parallel and assert that every returned id is distinct and none of them is 0.